In the checked list's selection handler, the toggle logic sits nested inside a "something is selected" test, which makes it awkward to read. When nothing is selected, the handler should just stop, without running the follow-up item count check, since no item changed state.

Right now the handler records `lastSelectedIndex`, and only if `listCheck.SelectedIndex != -1` does it read `GetItemChecked` into `vybrano` and flip the item with `SetItemChecked`. The whole toggle is indented one level deeper than it needs to be. Then, whatever happened, execution falls through to `ZkontrolovatPocet(false)`. The existing comment explains the guard: `GetItemChecked` throws on -1.

I want a guard clause instead. If `SelectedIndex == -1`, return at once; otherwise toggle at the outer level. This flattens the nesting. It also deliberately changes one thing: in the -1 case, `ZkontrolovatPocet(false)` no longer runs. Nothing was toggled then, so a recount seems pointless. Still, I need to check that nothing relies on it running. `lastSelectedIndex` is still assigned before the return, which matters for whatever reads it later.

A test should confirm three things. With no selection, the handler does not throw, changes no check state, and does not call the count check. With an item selected, that item flips both ways and the count check runs as before.